When a profile is made, its StationingData rows do not come out right. Each element of the profile's path should get one row, in path order. Nodes should carry the stations the profile builder gives them, and links should carry no station. Profile annotation and the profile viewer read these rows, so wrong or missing rows undermine every made profile.

UpdateProfileStationData decides whether to build rows by checking whether the SelectionSet element type has a StationingData field. It should check the Profile type, so for profiles it probably returns null and never builds rows. There is a second mismatch. ProfileFieldType.CenterStation is its own enum member, separate from CenterOfStructure, so a station stored or read under one name probably does not meet values keyed by the other. I'll make CenterStation an alias of CenterOfStructure rather than map between them at each call site. Once rows exist, link rows have NaN stations and sort first. The validity pass would then take its direction and first station from a link, so I'll add NaN-station rows to the bad indices alongside those from DetermineLinksToRemove. I also need to keep the existing special case where a single row that is itself filtered out counts as valid.

The test should use the first made profile. It should pin down that the row count and StationingData_ElementID match the path exactly, in order. Node rows at even positions should have StationingData_Station equal to the builder's CenterOfStructure station to two places, and link rows at odd positions should be NaN.